When a scripted click or hover fires a UI callback that throws, the exception escapes and stops the whole player run. Engine messages already print the error and keep going. UI callbacks should behave the same way, so one faulty script does not end a session.

Today the click command calls button.onClick.Invoke() directly. The hover command calls OnPointerExit on the previously hovered object's IPointerExitHandler components, then OnPointerEnter on the new target's IPointerEnterHandler components, and none of these calls is guarded. An exception from game script code therefore unwinds out of the command. Engine.Step() never runs, and in the hover case the remaining handlers are skipped. The comment I'm writing says the engine's messages already print an exception and carry on, so these UI paths are the odd ones out.

I'll add one small helper that takes an Action, runs it, and catches exceptions. It writes them to Console.Error, but only when Engine.throwOnScriptError is false, so strict runs still fail loudly. I'll wrap each handler call on its own rather than the whole loop, so one bad handler doesn't stop the others. A test should make a throwing handler and check that the error is printed, the step still happens, and the exception still propagates when throwOnScriptError is set.